The verification wizard's shared context is built on the tool's own copy of the function context, not on the common advanced-function one. Each context also keeps its own parameter rollback manager. The wizard should sit on the common base so it fits the advanced-function host, and rollback state should be one for the whole process.

Today VerificationFunctionContext inherits FunctionContext, which resolves through the Welbetor.IA.VerificationTool.UI.Infrastructure import. The lazy ParameterRollBackManager getter creates a new ParameterRollBackManager(this), tying each manager to the context that made it. I want the base to be the FunctionContext from Welbetor.IA.Device.AdvFunc.UI. I will write that name out in full and drop the Infrastructure import, so the compiler cannot pick the tool's local type by mistake. The other imports stay as they are.

For rollback I will move to a single process-wide manager instead of one per context. This matches the static relay pattern the new FunctionProvider uses. So ParameterRollBackManager needs a static accessor, and it must stop depending on the context it was handed. I still need to check what its constructor did with that reference and move that work elsewhere. The getter keeps caching the result, so later calls are cheap. A test should check two things: two contexts return the same manager, and the context can be assigned to the common FunctionContext type.